In the code that creates a master box, the database transaction is held in a variable named just `t`. The same pattern appears in the rutero shipment form and the workshop purchase receipt component. The single letter is hard to read and hard to search for in methods that also hold commands and grid rows. Give the transaction a descriptive Spanish name in these places, in line with the rest of the codebase's naming. Behaviour must stay exactly the same.

The master-box creation routine opens `Pro_Conexion` if it is not already open. It then starts a `PgSqlTransaction` and stores it in `t`. Inside the try block it inserts into pocketpc.cajas_entregas and updates each grid row's box, throwing if an update does not affect exactly one row. It calls `t.Commit()` on success and `t.Rollback()` in the catch before resetting `Pro_Id_Caja` and `Pro_Numero_Caja`. Nothing is broken. The only issue is that `t` says nothing when read next to `cmd`, `upd` and `r`, and the surrounding identifiers are descriptive Spanish names. I'll rename it to `transaccion`, which fits `Pro_Numero_Caja` and `OnMostrarNotificacion`. I'm not restructuring to a using block or changing the error handling, because this task is only about naming.

The rename has to cover every use of the variable: the declaration, the commit and the rollback. It's a local variable, so nothing outside the method depends on it. I'll apply the same rename to the matching code in the MandarConRutero form and in the workshop purchase reception component, so the three stay consistent. There's no behaviour change to test. A successful build plus a quick check that a master box still commits, and that a conflicting box still rolls back with the "ya fue agrupada" message, is enough.